When guide entries are exported to a spreadsheet, the Memo, Text and Comment columns split stored text on the two-character backslash-N marker to produce rich-text lines. A stored doubled backslash is not treated as an escape, so a value with an escaped backslash followed by N is wrongly broken into two lines, and the doubled backslash shows up as two characters. The export should honour the escape: a doubled backslash is written as a single backslash, and only an unescaped backslash-N starts a new line.

Right now each of the three export blocks, for Memo, Text and Comment, calls string.Split on the literal "\\N" with StringSplitOptions.None. Each resulting segment is then written as its own rich-text line. Split knows nothing about escaping. A stored sequence of backslash, backslash, N matches the marker at its second and third characters. The export then writes one backslash, ends the line, and leaves the rest of the text on the next line. That is the bug. Where a doubled backslash is not followed by N, it is written out as two backslashes when it should be one.

A better Split pattern or a Replace won't fix this, because the meaning of a backslash depends on what came before it. So I'll write a small left-to-right scanner. At a backslash that has a character after it, a second backslash adds one literal backslash and skips ahead. An N closes the current segment and starts a new one. Anything else falls through and is appended as is. A trailing lone backslash is kept literally. The last segment is always added, so text with no marker still gives exactly one line, as before, and empty text gives one empty line. I'll make the helper internal static so all three columns share it and a test can call it directly.

Only the three call sites need to change. The code that writes each segment stays as it is. Import probably does the reverse conversion, so it needs a look to make sure lines are joined with backslash-N and literal backslashes are doubled. If it doesn't, text won't come back the same after a round trip. Tests should cover these cases: plain text giving one line; "a\Nb" giving two lines; an escaped backslash followed by N giving one line with a single backslash and N; a trailing backslash; an empty string; and back-to-back markers producing empty middle lines.